When the display is opened between midnight and sunrise, the night it shows is wrong: it is treated as tonight's night, ending at tomorrow's sunrise. It should show the night that began the previous evening and ends at today's sunrise, so the times shown are correct.

The code takes the state for the local time of day from todayDLST, and the begin and end times shown further down are probably computed from todayDLST and tomorrowDLST on the assumption that a night always runs from today's sunset to tomorrow's sunrise. That holds for the evening. In the early hours, though, the state is Night with the time before todayDLST.Sunrise, so the shown night ends a full day late and begins at a sunset that has not happened yet.

The simplest fix is to shift the pair of days back one when that case is detected. Tomorrow becomes today's data, and today is fetched for local.Date.AddDays(-1) through GetDayLightStateTimes. The rest of the display logic then needs no change. I only shift for Night before today's sunrise, so the evening night and the daytime states stay as they are. A test should fix the time at, say, 03:00 and check that the night runs from yesterday's sunset to today's sunrise, and also check 23:00 and midday.